A credits line with no tab loses its text in the demo credits reader. The tag-less line yields no text, and its words are treated as a format tag. Plain lines should show as text, in both credits readers. The start position restored for each new page also looks wrong.

Each line of the credits text is split on tabs. split[0] is taken as the format, and that first element is then removed to leave the text. A line with no tab has only one element, so the whole sentence becomes the format and the line list ends up empty. Nothing from it reaches the UI text. I want a tag-less line to keep its text with an empty format. So I remove the first element only when the split has more than one part, and only then set the format from split[0]. Requiring a tab on every line would be fragile, and the comment already says a line with no tab leaves line empty. CreditsManager has the same parsing and needs the same fix. Its OnGUI reads line[0], so an empty list there is worse.

Separately, creditsZeroPos is meant to be the start position restored when a new page shows. It records the Text's own position, but what probably scrolls and gets reset is the parent, credits. So I take credits.position instead. I should check the reset code to confirm it writes to credits. A test should feed "title\taGameBy\na plain line" to DemoCreditManager and check that the text ends with "a plain line\n". It should also give CreditsManager a single tag-less line and check that it is drawn as a label.